Two loop variables in the KRL identifier-reference walker have names that read like generated placeholders: `trigger2` for a matched trigger statement and `idReference1` for references found inside array indices. I want them renamed so the code states what each variable holds, making the walker easier to read and maintain.

In the statement walk, a `statement is Trigger trigger2` pattern binds the trigger and passes it to `GetIdReferences`. The "2" suffix probably exists only to avoid clashing with another `trigger` name in the same scope, so it tells a reader nothing. Likewise, inside the loop over `idReference.Indices`, `idReference1` sits right next to the outer `idReference`. It is easy to confuse the two, even though one is the reference being walked and the other is a reference found inside one of its index expressions.

I'll rename them to `triggerStatement` and `indexReference`, which say what each holds and can't be mistaken for the outer variables. Both names are local to their pattern or loop, so no other code depends on them. Behaviour stays exactly the same: the same `GetIdReferences` overloads are called and their results are yielded in the same order. I still need to check that neither new name collides with an existing local in its enclosing method. No new test is needed, and existing reference-collection tests should pass unchanged.